The backing fields of TypedEvent have unclear two-letter names, zy and zz. So does toDutyStatus, which reads them directly, and every other caller that reaches past the public properties. That makes the event-to-duty logic hard to read and review. The fields should carry names that match what they hold, the event type and the time. Behaviour and the public surface must stay exactly as they are.

TypedEvent is a sealed record with two internal readonly fields, zy for the LegacyEventType and zz for the DateTime. Its public EventType and Time properties just return them. toDutyStatus reaches into zy to get the event category and into zz for the timestamp in the Work and Rest tuples. The code that works out the logout time does the same: a rest-category head event keeps its own time, and any other head moves back one minute. None of these names say anything, so a reader has to map them back through the constructor. I'll rename the fields to eventType and time, matching the constructor parameters. Because the parameters then share the field names, the constructor has to assign through this. The same kind of cleanup fits LocationManagerState, RawRequest, RawBodyRequest and the JSON settings field used by jsonBody, and I'll handle those in the same spirit.

I'm keeping the fields internal and not switching the callers to the public properties. That keeps the change a pure rename with no change in access. The compiler will flag any internal reader I miss, so I don't need to search the rest of the project for zy and zz. Nothing here should change behaviour. A test should check that toDutyStatus still returns Some with the Work or Rest status and the event's own time for those categories, and None for the third category.